The allocator and array helper signatures in this part of Module1 use opaque short type names such as irr.core.su, irr.core.ta and irr.core.tb. From those names a reader cannot tell which element type an allocator or array serves. That makes overload sets like Allocate, Deallocate and ConstructElement hard to follow and easy to misuse. I want these parameter types to carry descriptive names that say what they hold, here touch info and particle storage. This should match the renaming happening across the rest of the helpers. Behaviour must not change.

Several helpers here take pointers to irr.core types whose names say nothing. Allocate and Deallocate are overloaded on irr.core.su and irr.core.tb, ConstructElement takes an irr.core.su, and ParticleArraySetUsed takes an irr.core.ta. The bodies never look at the allocator pointer. Allocate just calls @new(cnt), Deallocate calls delete(ptr), and ParticleArraySetUsed reads the capacity at offset 4, compares it with usedNow to decide whether to grow, and then writes the used count at offset 8. The type is the only thing that tells the overloads apart and records what each one is for. Right now it records nothing.

I'll rename the types and leave the logic alone. su sits next to MultitouchManager.TouchInfo in ConstructElement, so it becomes TouchInfoAllocator. tb is the allocator for the particle array, and another file's ConstructElement pairs it with irr.scene.SParticle, so it becomes SParticleAllocator. ta is the particle array itself, so it becomes SParticleArray. Other files are getting the same kind of renames at the same time, for example SubtitleInfoAllocator, PxClothParticleArray and MovingObjectAllocator. Renaming the types is better than adding comments, because the name then shows up at every call site and in overload resolution.

The type declarations in irr.core have to be renamed too, along with every reference, including the ConstructElement in another file that already uses tb. I still need to check the rest of the project for stray references to su, ta and tb. Overloads will only resolve correctly if each renamed type stays distinct. Nothing at runtime changes, so a successful build with no ambiguous overload errors is the main check. Any existing test of ParticleArraySetUsed growing and shrinking, and of touch-info element construction, should still pass unchanged.